The game's content bundle has only one PvE map, so players run out of PvE zones after the first. A second map, PveMap_1, should ship in the bundle and be picked up by the balance, so that two PvE maps are available.

Today the test pins the bundle to exactly one PvE map. It asserts that storage.Load for "PveMaps/PveMap_1" returns null and that Balance.GetPveMapBalanceCount() is 1, because the scan of maps stops at the first number the bundle lacks. Once the second map's asset is in the bundle, both assertions are wrong. The scan's stopping rule itself is fine and I'm not changing it. I'm only adding content, so the test has to follow the new bundle and not the other way round.

I'll keep the same shape of check and move it up by one. The first absent number becomes PveMap_2, asserted null, and the count becomes 2. That still pins the rule that the scan ends at the first gap. It also means PveMap_1 has to sit directly after PveMap_0; if it skipped a number it would never be counted. The existing checks on map 0's title and its two data entries stay as they are. Whether map 1 also needs its own localized title and a state in the private profile still needs a look.